The home dashboard's status filters are stale after the status names were reworked across the app. The "documents to sign myself" list, the "waiting for customer signature" count and the per-company open person proposals all filter by old status values. They need to select the in-progress signing requests and the proposals still awaiting handling, so the dashboard shows correct to-dos again.

Right now the dashboard picks signing requests with SigningRequestStatus.Pending for both the viewer's own to-sign list and the waiting-for-customer count. It picks person proposals with ProposalStatus.Open. The status enums have been reworked elsewhere. The customer details page now treats SigningRequestStatus.Open (together with SealFailed) as an active request, and the outbox and recognition code use the new names too. Under the current naming, an in-flight signing request is Open and an unhandled proposal is Pending. The old filters probably either fail to build or match a value that now means something else, which would quietly give wrong counts. The fix is to switch each filter to the new name for the same state. I'd rather not keep alias members or compare raw numbers, because that would keep two vocabularies alive.

The signer-level checks stay on SignerStatus.Pending, since that enum isn't part of this rework. The IsStaff split, the ordering and the manager scoping stay as they are. Other places that still use the old names still need a look. A test should seed signing requests and proposals in every status and check three things: only Open requests with a pending staff signer reach ToSignMyself, WaitingForCustomerSignatureCount counts only Open requests with a pending non-staff signer, and the proposal grouping counts only Pending proposals within the manager's scope.